The app version the device reports during tests is set inconsistently. NavigationAndSettingsJobTests derives it from the start program's assembly. Another test hard-codes "1.0.0.010126" and clears it afterwards. Every test that starts an app session should see the same real version, without per-test setup.

Right now NavigationAndSettingsJobTests has a static constructor that sets MEMBERAPP_VERSION from the InformationalVersion of Program's assembly, with any "+..." build suffix stripped. That is why the test file imports Member.NativeApp.Droid. Another test sets its own hard-coded value and then nulls it in its finally block. So the result depends on which test class has run first. The test host is the entry assembly, so nothing else provides the real version. A null reset can also wipe out the value for classes that run later.

I'll move the static constructor into AppSession, since every test builds one. That way the variable is set before any session starts. This file then no longer needs the Droid using or the initializer. The hard-coded set and reset in the other test go away too. A test should check that the reported version matches the Program assembly's informational version, whatever the test order.